The annotation rendering code in the LightningChart drawing path calls helpers with meaningless names: ibiiu, ibiiv, ibiiw and ibiix. A reader cannot tell that these draw an annotation's border, its center handles, or its first and last handles. These private helpers should have descriptive names, and every call site should use them, so the annotation drawing is readable and safe to maintain.

The helpers that draw annotations are declared in another part of the partial class. The one that takes a bounds index, the annotation, a path and an optional clip path draws the border. The one that takes a ref path plus an array of paths draws the center resize handles, and per its doc comment it nulls the caller's reference when no highlight is drawn. The other two draw the single first and last handles. I am naming them DrawAnnotationBorder, DrawCenterHandles, DrawFirstHandle and DrawLastHandle, and giving sibling helpers like ibiim, ibiis and ibiit names that match too.

In this file the calls sit in a pass-based path that uses scaleBreakClip and the move, resize and rotate handles, and each one needs the new name. I am changing only the names: arguments, the 50.0 width, ref semantics and the antialias and clip calls around them stay as they are. Since these are private methods in one partial class, the compiler will catch any call I miss. No behavior test is needed. A build and an unchanged rendering check are enough. Other callers in files I haven't looked at still need a search.